The audit filters do not build. The predicate that matches a patient against the grouped record from CalcolaPerformanceSIMG (nome, cognome, codicePaziente, count) reads that record, but neither the record nor a type for it is declared. Audit calculation and sending need this to compile.

In the nested class bc, the predicate compares an assistito's Nome, Cognome and CodicePaziente elements to scheda.nome, scheda.cognome and scheda.codicePaziente. But bc has no scheda member, and no type exists under the name the filters use for the grouping, which is an anonymous new { nome, cognome, codicePaziente, count }. I could rewrite the filters as inline lambdas over the anonymous type. Instead, I will declare a small internal sealed generic class aa with public fields nome, cognome, codicePaziente and count. It keeps the grouping's field names, so the existing predicate body compiles unchanged. bc then gets a scheda field of type aa<string, string, string, int>.

Audit needs matching assistito, scheda and TryParse-target fields too. Whatever fills scheda from the grouping probably still needs a look so it builds aa instances. A test should check that the project builds and that the predicate returns true only when all three values match.